When a founded team trades a second time, the offers drawn for the new trade can name one of the team's own players, including the player the first trade just brought in. A trade's offers should only name players the team does not already have, and that should hold on every trade, not just the first. Otherwise a player can end up on the same team twice. This needs fixing in the server's offer draw and pinning down with a test of repeated trades.

The test suite already drives the trade screen: it opens it from the More menu, picks two of the team's players, confirms, and reads the result cards. What it does not cover is a second trade. The probable cause is in the server: either the offers are drawn against a roster snapshot taken before the first trade's pick joined the team, or the team's own players are never excluded at all. I still need to look at where T_stPlayerInfo records are filtered by m_stPlayerInfoBasic.m_serialTeam during the draw. The rule to enforce is that the draw runs fresh each time and leaves out every player whose m_serialTeam is the trading team.

The test goes in this trade test file. It founds a team "mpt_t1", looks up its m_serialTeam, and opens the trade list. Then it loops twice: select Player_00000 and Player_00001, take the team's player names under the world lock, confirm, and wait up to 10 seconds until all three result cards show lbl_YearName. No card may end with any of those names. The year sits before the name in that label, so EndsWith is the right check.

Reading the names on each pass, after the first trade has settled, is the point: the second pass includes the player the first trade brought in. It then picks Item01, confirms, and returns to the list. Player_00001 has to exist again so the loop can repeat. The short wait before each pass lets the list settle.